The test for the debug spawner builds its own fake "Playground" object in code: two party spawners each set to a Knight template. It then only counts the parties that get spawned. So it never checks that the real Playground level is set up correctly. It should load the actual level and confirm that the debug spawner places characters where the level intends them.

Right now TheDebugSpawnerSpawnsThePlaygroundsPlayerPartyAndEnemyParty makes a Playground GameObject under fixture.World.Root. It adds Party_0 and Party_1 children, each with a PlayerPartySpawnerComponent that has SpawnOnStart set to false, and subscribes to PlayerPartySpawnedEvent. It then adds a DebugSpawnerComponent through Make and asserts that two single-character parties were spawned. None of this touches the real level data, so a broken Playground level would still pass. I want to call fixture.World.LoadLevel("Playground"), run one frame, and let the level's own spawners and debug spawner do the work.

For the assertion I collect every CharacterComponent under the root and compare their Position values, ordered by X, against (6,0,8) and (14,0,6). Ordering keeps the check stable however the spawners happen to run. I'm assuming these coordinates are what the level defines; that still needs a check against the level data. Cleanup also changes. Instead of destroying each spawned character and the playground object, the finally block loads World.FIRST_LEVEL so later tests start from a known state. The Select/OrderBy calls need System.Linq, and the imports should be checked for it.